When this PC lacks the HP support assistant, users need a dialog that explains updates come through it and lets them open its download page. The update check should also keep the update record it read, so callers can use its details.

Right now the update check in UpdateUtil fills an updateInfo with only two booleans. As soon as a response parses, available is true, whatever its target version, and forced is copied from the parsed record's force field. The parsed UpdateJson itself is thrown away. So a caller knows an update exists but cannot see what the update is. The new dialog for PCs without the support assistant also needs a download page to open, and no setting holds that page yet.

I'll add an update field to updateInfo and set it in the same branch that sets available and forced. When nothing is found it stays null, and I'll note that in a comment, so callers have to null-check it. The download URL goes in as a public static string next to the other HPSA settings, so the dialog's Get button can read it. Tests should pin down that update is null when no update is found and is the parsed record otherwise. They should also check that available and forced behave as they do now.